The test helpers that drive a level never go through the game the way a player does. Starting a level skips the main screen, the map pin and the pre-play panel. A move is made by placing numbers straight into a side rather than dragging the gate's number onto a box. So tests can pass while the real tap and drag path is broken. I want level tests that reach a level exactly as a user would, even a level that is still locked, and that play it to a win or to a full board using finger drags only.

Right now, starting a level means dispatching FromSerpeToGPLevelOperationsSignal on the UIBootRootGO context. The helper then steps up to 60 frames until a "LevelBootRootGO(Clone)" object appears and waits for LevelStartedDDDSignal. Nothing a player touches is involved: the main screen's play, the map pin (PallinoButtonView) and the pre-play panel's Play button are all bypassed. Tests also have to set progress and settings by hand before starting. The end-of-level test seeds level 2 as PASSED and level 3 as CTP, overrides the settings, and plants a blue trip in side 0.

I want Start to follow the user's own route. First, if the level is above 1 and its progress state is BLOCKED, I mark the previous level PASSED and this one CTP, which is what a saved game at that point would hold. Next, if the game flow's current scene isn't SERPE, I tap play on the main screen and let about two seconds run. Then I call onTap on "Pallino" plus the level number, run a couple of frames, and tap the pre-play panel's play-level button. The wait changes from looking for a clone by name to stepping until IGameFlowModel reports S3_LEVEL_SCENE, still capped at 60 frames. The intro wait after that stays the same. I could keep the signal dispatch and add taps only in a few tests, but then the helper every level test uses would keep hiding breakage in the map and the panel.

For moves, I add a drop that finds the object tagged "Gate". It takes the position of its FullNumeView or, for a magic tool, its CommonMTBehavior, drags there with EasyTouch to the position of "Box" plus the box number, and runs a number of frames (60 by default). Boxes are numbered 1–9, and side s holds boxes 3s+1 to 3s+3.

Choosing the box needs a simple policy that reads the board from IMatrixBoxes and IMatrixNumes and respects the gate's contents. For each side I record the first free box, the last taken box, how many are filled, and whether every number there shares the gate number's colour or its number. Agreement scores +filled and disagreement scores −filled. With a number in the gate I pick a free box. When tripping, the highest agreement wins. When not tripping, a side that would trip (agreement 2) is ranked below every other side, and the side it matches least is preferred. With a magic tool and no number, each side is compared against its own first number and reset afterwards. I aim at a taken box, preferring the side whose numbers match least. Sides that are full (for a number) or empty (for a tool) are skipped because they have no box to aim at.

A play helper then drops wherever that policy says, up to a move cap of 30 by default. It stops as soon as ICurrentLevelInfoModel's CurrentGameEvent stops being NO_EVENT_HAPPENED. It trips once the occupied-box count reaches a given threshold: 0 means always trip, and 10 means never, since the board has only nine boxes.

Other things have to change with it. The end panels' buttons need real UI Buttons whose onClick runs both the view's tap and the panel's exit (retry going up, exit going down, give-up), so a test can click through to the end. The end-of-level test should start level 3 plainly, play it with tripFrom 0, and pin down several things: GP_GOAL_ACHIEVED, a satisfied goal checker, the star count, the passed panel appearing with its stars hidden, its score text equal to IScoreCounter's score, the first star landing while the second stays off, and the coin balance going up.